Setting an axis's Max to double.MinValue, which is the unset marker the axis settings page and the Max converter use, should leave the axis scaling itself. Today the axis treats that value as a real upper limit and switches auto-scaling off.

The axis code marks an unset maximum with the literal -1.79769313486231e+308. It checks against that literal in HasValidMax, in the check that follows it on dataMin, and in the Max validity check, and stores it when it resets defaultMax. That literal is shorter than double.MinValue, so it rounds to a different double. Because of that, a Max of double.MinValue fails the "unset" comparison. The Max validity check then accepts it, and the setter keeps the value as a real limit.

I could keep the literal and make the converter and settings page store it instead. But they already speak double.MinValue, and a 15-digit literal does not round-trip reliably. So I'll use double.MinValue everywhere: in these comparisons, in the UnsetMax constant, in the Max validity check, and in both defaultMax resets. If any of these stays on the literal, the stored marker and the checks disagree again. Any saved chart that still holds the old literal will now read as a valid limit, so persisted data probably needs a look. A test should set AxisY.Max to double.MinValue and assert that AutoScale stays true.